The local variable names in TwoDimensionalRangeBase are unclear or break our naming conventions. Both value-changed callbacks, for X and for Y, call their routed-event argument object "event2", which tells a reader nothing. The YMaximum coercion stores the minimum in a local written in PascalCase, "YMinimum", which looks like the property it reads from. The control should read cleanly and follow the usual camelCase rule for locals, with no change in behaviour. This is part of a wider naming and tidy-up pass across the controls library.

OnXValueChanged and OnYValueChanged each build a RoutedPropertyChangedEventArgs<double> from the old and new values, set its RoutedEvent to XValueChangedEvent or YValueChangedEvent, raise it on the control, and then call the protected virtual OnXValueChanged or OnYValueChanged overload. The local holding those args is named "event2". That name carries no meaning and hints at an "event1" that does not exist. I'll rename it to "changedArgs" in both places so the two callbacks stay symmetric. CoerceYMaximum reads source.YMinimum into a local also called "YMinimum" and returns it when the incoming value is smaller. Because the local shares its spelling with the property, a reader has to check which one each use refers to. Renaming it to "yMinimum" removes that doubt and fits camelCase.

These are purely local renames. The objects built, the routed events raised, the order of raising before the virtual call, and the comparison in the coercion (value < yMinimum returns yMinimum, otherwise value) all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need updating. I'm not touching the public API or the dependency property registrations, because renaming those would break consumers and styles. The same pass also tidies other files: redundant using directives, an unneeded cast, and a few more local and handler names.

No new tests are strictly needed. If tests exist, they should confirm that XValueChanged and YValueChanged still fire with the correct old and new values, and that setting YMaximum below YMinimum still coerces it to YMinimum.